On Mono, debounced actions never run when they are scheduled from a Windows Forms thread, because the delay timer never fires there. Debouncing should work on Mono as it does on Windows, so that UI updates and other deferred actions actually happen.

Debounce currently falls back to Dispatcher.CurrentDispatcher and arms a DispatcherTimer, recreating it on each call so the interval restarts. On Windows this works on a Windows Forms thread because the Dispatcher is pumped through that thread's window messages. Mono's Dispatcher is not pumped by the Windows Forms message loop, so the DispatcherTimer never ticks and the action is silently dropped. I could try to pump the Dispatcher myself, but a System.Windows.Forms.Timer already ticks on the thread's message loop. So when Type.GetType("Mono.Runtime") is non-null, I use one of those and leave the Windows path alone.

To keep the debounce meaning, each call disposes any pending monoTimer before starting a new one with the same interval. The timer disposes itself and clears the field before invoking action with param, so it fires once. This timer needs a message loop on the calling thread, which I assume holds in this case. Throttle probably has the same problem and still needs a look. A test on Mono should check that rapid repeated calls run the action once, after the interval, with the last param.